The connection diagnostic keeps its own private gzip helper to build the compressed-JSON test request. The real sync client already compresses payloads for the server. The diagnostic should compress the same way the real sync does. That way a passing "envoi JSON compressé (gzip)" check means something about actual uploads, and there is one gzip routine to maintain.

Right now the diagnostic builds its gzip test body with a private static Gzip method. It UTF-8 encodes the text, writes it through a GZipStream at CompressionLevel.Optimal into a MemoryStream, and returns the bytes. The sync client has its own CompressGzip(string), which is private and instance-level, so the diagnostic can't reach it. That is probably why the copy exists. If the two routines drift apart, the diagnostic could pass while real compressed uploads fail, or the reverse.

I'll make ServerSyncClient.CompressGzip internal static and call it from the diagnostic's gzip test. Then I'll delete the local Gzip. That leaves System.IO, System.IO.Compression and System.Text unused in this file, so those usings go too. I'm choosing this over moving the helper into a separate utility class because it's the smallest change. Before making it static, I still need to check that CompressGzip's body doesn't use instance state, and whether its existing callers compile without changes. The headers (application/octet-stream, X-Compressed-Json: gzip) stay as they are. A test should decompress what the diagnostic sends and confirm it round-trips to the original JSON.